The group page loses or misreports errors in several places, and its student list can come out wrong. If loading groups fails, nothing says why. Failed student deletions vanish without a trace. A rename shows the new name in the grid even when saving fails, for example because the student was already deleted. Picking one group and quickly switching to another can leave the list showing students from both groups, or rows tagged with the wrong group. Failures should at least be written to the console, a rename should only appear once it is saved, and the list should always show only the last picked group.

Today the constructor starts `LoadGroups` with a bare `Task.Run` and drops the task. Any exception stays in an unobserved task and no one sees it. The delete in `RemoveSelectedUsersCommand` is started with `Observable.StartAsync`, but nothing subscribes to its error, so a failed delete is silent too. The rename in `UpdateUserFIOCommand` subscribes with no handlers. It then sets `SelectedUserForUpdate.Name = NewFIO` right away, so the grid shows the new name whether or not `GetUserByGuid` and `UpdateUser` succeeded. If the student is already gone, the lookup fails, but the row still claims the rename worked.

The list bug is in `LoadUsers`. It queues `Users.Clear()` on the UI scheduler, then queues each `Users.Add` as its own item. Two loads for different picks can therefore interleave: a slow load for an earlier pick can clear and refill the list after the newer pick's rows are already in. Each add also reads `SelectedGroupItem!.Id` when it runs, not when the load started, so rows can carry the wrong group id. I'll fold the clear and all the adds into one scheduled action. At the start of that action it checks `SelectedGroupItem?.Id != groupId` and bails out if the pick has moved on, and it uses the `groupId` parameter for the presenter's group. Because the action runs entirely on the UI thread, the check and the refill can't be split by another load. I prefer this to adding a cancellation token or a load counter: the selected group is already the truth I want to match, and a stale load then costs nothing beyond its query.

For the group load I'll attach a continuation that runs only on fault and writes the inner exception's message to the console. A faulted task wraps the error in an aggregate, so the inner one carries the useful message. For the delete, subscribing with an error handler that prints the message is enough. For the rename, I'll move the `Name` assignment into the success callback of the subscription and print the message in the error callback. A failed lookup or save then leaves the row alone. The comments on both commands need rewording so they match.

`ButtonRemoveUsersByGroup` walks `Users` directly while calling `RemoveUserByGuid` for each entry. `Users` is an observable collection that other code and scheduled loads can change. Iterating over `Users.ToList()` makes the loop immune to the collection changing under it, which could otherwise throw mid-delete. It's the same snapshot pattern the selected-users loop already uses.

Edge cases: an empty or null entry list should still clear the list, but only if the group is still the picked one, so the emptiness check belongs inside the scheduled action after `Clear`. If the selection becomes null, the `?.` comparison fails and the stale load is dropped, which is right. The rename must not throw out of the command when the student is missing; the error path has to swallow and log.

Tests should pin two things. First, deleting a student from the database, then renaming them through the page, leaves the row's name unchanged and lets no exception escape `Execute`. Second, a use case that holds back one group's query until released. Pick that group, wait until the query is held, pick a second group, and wait for its rows. Then release the first query. The list must still hold only the second group's student, and the row must carry the second group's id.